The enemy's swing attack code uses misleading local names. The prefab's scale is held in a variable called `one`, which suggests a unit vector, and the spawned swing is called `GraphPrefab`, although it is a swing instance, not a prefab and not a graph. Anyone reading or changing the mirroring or damage setup has to work out what these are. The names should say what they hold, with no change in gameplay.

Right now the attack reads `SwingPrefab.transform.localScale` into `one` and picks a scale from the swing's z rotation. Above 270 or below 90 it uses the prefab scale as is. Strictly between 90 and 270 it flips Y so the sprite is not upside down. It then instantiates the prefab at `SwingSpawn` as `GraphPrefab`, applies that scale, and gives its `EnemyProjectile` a `Damage` built from `DamagePoints`, the enemy's position and `PushForce`. The logic is fine to follow, but `one` reads like `Vector2.one`, and `GraphPrefab` names a live instance as if it were an asset. I'll rename them `prefabScale` and `SwingObject`, which match `SwingPrefab` and `SwingSpawn`. I'm renaming rather than inlining `SwingPrefab.transform.localScale` into each branch, because one named local keeps the three branches short and easy to compare.

This is only a rename of locals inside one method, so nothing outside it can refer to them. The spawner, pickup, room and generator scripts get the same treatment for names like `i`, `g` and `con`. The comment already notes that an angle of exactly 90 or 270 leaves the scale at zero. That behaviour stays as it is here and probably deserves its own look. A test should check that swings at angles such as 45, 180 and 300 get the same scale, sign of Y and damage values before and after the rename.